Pressing the hardware Back key on the pause screen does not simply resume the level the way tapping to resume does: it also leaves the level scene underneath, and the pause screen built with level info does not respond to Back at all. Back should behave exactly like resuming.

The handler that resumes from pause, probably OnKeyReleased, restarts the level music if needed and then calls Window.DefaultDirector.PopScene twice. A comment explains that this is deliberate: Back pops twice while a touch resume pops once, so Back also drops the scene under the pause screen. That is the bug. Back takes the player out of their level instead of back into it. Dropping the second PopScene makes both paths pop once. The music branch stays as it is.

Separately, the GameIsPausedString(int lvltag, Level LVL) constructor never registers a keyboard listener, so Back does nothing on that version of the pause screen. I'll add a CCEventListenerKeyboard whose OnKeyPressed calls the same handler and attach it to this layer. That way there is one resume path rather than a second copy. I still need to check that any other constructor doesn't register its own listener twice. A test should open pause from a level, press Back once, and confirm the running scene is the level itself, with music resumed, for both constructors.